When blob output is requested and the target folder cannot be resolved or created, the RecoverVisitor constructor silently ignores the error. Blob files then land in the process working directory, or the run fails later somewhere unrelated. The caller should get the original exception at construction time so a bad path is reported where it happens. A row whose Table is null should also be judged without crashing.

Today the blob-output constructor wraps the DirectoryInfo lookup, the FullName assignment and Directory.CreateDirectory in a try with an empty catch. If the lookup or the FullName assignment throws, for example on a malformed path, m_tempBlobFolder stays empty. Path.Combine then puts blob files in the working directory, and nobody is told. I'm dropping the try/catch so the exception reaches whoever builds the visitor. I'm not logging and falling back, because a fallback location is exactly the surprise being complained about. The same swallowing pattern exists in another visitor constructor, and I'm changing it the same way and updating both comments. The other call sites that construct these visitors probably need a look to confirm they can handle the exception now.

Separately, RowIsValid reads row.Table.Columns.Count without checking for null, so a row with no table throws instead of being judged. I'm guarding only that comparison. A row with a null Table is still rejected when IsValid is false or Count is 0. Otherwise it counts as valid rather than being checked against a column count it lacks. Tests should pin down three things: an invalid blob folder path makes the constructor throw; a valid missing folder gets created; a row with a null Table and nonzero Count is accepted while one with zero Count is rejected.